The FreeType outline callbacks in Cyrotor.Unity.Graphics name the point they read from the `to` pointer with the generic `vector`. That name says nothing about what the point is. The code should read clearly: the local should say it holds the target point of the move or line segment. This is part of a wider effort to replace vague local names across the codebase, and behaviour must not change.

Both OutlineMoveTo and OutlineLineTo marshal the `to` pointer into a FreeType.FT_Vector local called `vector`. OutlineMoveTo copies its x and y into currentOutlinePoint and returns 0. OutlineLineTo builds an endPoint Vector2 from it and only adds the line when endPoint differs from currentOutlinePoint. The name `vector` hides the fact that this is the point the pen moves to. It also sits awkwardly next to Vector2 and endPoint. I'll rename it to `targetPoint` in both callbacks, so the two read the same way and match FreeType's meaning of `to`.

This is a rename only. The Marshal.PtrToStructure call, the assignments, the degenerate-line check and the return values stay exactly as they are. Other outline callbacks, such as conic or cubic handlers if they exist, probably use similar locals and still need a look so the naming stays consistent. No new test is needed. Existing glyph rendering tests, if there are any, should still produce the same outlines.